The item name and icon lookups in ConstantFun compare incoming IDs against bare numbers such as 50000, 50001, 55001 and 40000. Nothing in those checks says which shop item a number means, so reading or changing them means cross-referencing the IDs elsewhere. If an item ID ever moves, these lookups can silently drift out of step and show the wrong name or icon. The lookups should refer to shop items by their named identities, so the mapping is readable and cannot disagree with the rest of the game. The names and icons returned must stay exactly as they are.

GetItemName and GetItemIcon each run an if/else chain on intID, checking it against literals. 50000 gives the diamond, 50001 money, 50002 to 50004 the three stuff items (apple, fish, meat), 55001 stamina, 40000 the bomb and 40001 the ice bomb. Each branch returns a display string or an icon sprite name. The logic is fine. What is wrong is that the numbers carry no meaning and are written out twice, once per method. Elsewhere in the project the same kind of cleanup is going on, for example the game-over controller now checks a building type against BuildingTypes.RoomCore instead of 1.

My plan is to compare against ShopItemID members cast to int. I'm assuming ShopItem_Diamond, ShopItem_Money, ShopItem_Stuff1 to ShopItem_Stuff3, ShopItem_Stamina, ShopItem_Bomb and ShopItem_IceBomb hold these exact values. That still needs checking against the enum definition before I rely on it, because any mismatch would change behaviour quietly. I could turn the parameter itself into the enum, or switch the chains to a switch statement or a dictionary. Making the parameter an enum would touch every caller, and both options go beyond the point of this cleanup. Keeping the int signature and the chain structure lets callers stay as they are. The only edit is what each branch compares against.

The branch order, the returned strings and whatever fallback follows the last else-if all stay as they are. Unknown IDs are handled the same way as before. A test should feed each of the eight IDs into both methods and assert the current outputs: "钻石"/"icon_13" for the diamond through to "冰冻炸弹"/"UI_Icon_Apple_bing" for the ice bomb. It should also check that an unlisted ID still takes the fallback path. That catches any enum value that does not line up with the old literal.